GetClassInfo and GetMember on a class's metadata go stale after their first use. Their lookup tables are built once from the lists and never refreshed. A member or nested class that is added, removed or renamed afterwards is missed by the lookup, or is still found when it should not be. Lookups should always reflect the current lists, so that editing metadata at runtime behaves predictably.

Right now the ClassInfos and Members properties only fill mClassInfos and mMembers when those fields are null. Each table is filled from mClassInfosList or mMembersList, keyed by TypeName or Name, and the first entry wins when names repeat. After that the table is frozen. Adding or removing a list item leaves it untouched, and so does renaming a TypeName or Name, so GetClassInfo and GetMember answer from an old snapshot. I could clear the cache in every add, remove and rename path instead. But a rename happens through a property setter on the child object, and the parent is not told about it, so that approach would miss renames. The simplest correct option is to rebuild the table on every access and keep the first-wins rule for duplicate names. These lists are small, so the cost should be acceptable. I also update the field comment so it describes the new behaviour.

The store-level ClassInfos has the same lazy cache. Loading replaces mClassInfosList but does not clear the old table, so I give it the same rebuild. Tests should cover three cases. First, a lookup before an add that misses, followed by a lookup after the add that hits. Second, a rename where the old name returns null and the new name returns the same instance. Third, a removal where the removed item is no longer found.